The drag tree item controls have small code-quality problems. The class summary comment starts with four slashes, so the XML doc tooling ignores it. The width helpers also build throwaway locals before returning. The aim is a proper doc comment and simpler helpers that behave exactly as before.

In DragTreeItem, the header above the class uses "////" rather than "///", so the <summary> block is read as an ordinary comment and never reaches IntelliSense or generated docs. GetTextDisplayWidth builds a FormattedText, wraps its Width and Height in a Size, and then reads back only the width. GetControlWidth stores the measured width plus 20 + 4 in a variable named a and returns it. Neither temporary does anything. Returning formattedText.Width and the sum directly gives the same values, so the control still gets the text width plus the fixed 24.

The sibling DragChanGrounpTreeItem has the same four-slash header and the same pattern, so I'll clean it up the same way and keep the two controls consistent. I'm deliberately not touching the arithmetic or the brush colours. A test only needs to confirm that GetControlWidth still returns the text width plus 24 for a sample string. The doc comment should now show up in the generated documentation.